Loading the voice server's configuration stops outright when the UseISDN key under ConfigInfo is missing, empty or not a number, even though other integer keys quietly fall back to defaults. It should treat such a value as 0 and carry on loading. Also, a busy-tone On_Time outside 100–5000 for BusyTone0, BusyTone1 or BusyTone2 reports error -8, which probably also stands for a different busy-tone problem. It should report its own code, so that whoever reads the failure can tell which setting is wrong.

Right now UseISDN is read with GetFileString, with an empty default, and the result goes straight into Convert.ToInt32. An empty buffer or non-numeric text throws, so one absent key aborts the whole load. That is unlike the GetFileInt reads, which take a default. I want the same forgiving behaviour here. int.TryParse written straight into cfg_UseISDN does that, and on failure it leaves 0, meaning ISDN off. I could switch to GetFileInt, but the key is read as a string next to other string keys, and TryParse keeps that shape with the smallest change. It does mean text like "1x" now quietly becomes 0 rather than failing. That matches how a missing GetFileInt key is treated. The ChCanCallOut check for sub type 7 channels compares cfg_UseISDN against 1, so 0 simply keeps those channels from calling out.

For the busy tones, each of the three On_Time range checks returns -8. The code just before each one reads that tone's FreqIndexMask, and I think its own failure code is probably also -8. If so, a caller can't tell which setting is bad. I'll move all three On_Time checks to -9. Before settling on that, I still need to look at which codes the nearby checks, including Off_Time, already use, so that -9 does not collide with an existing one. Any caller that maps these return values to messages needs a look too.

Tests should pin down two things. A config with an empty or non-numeric UseISDN should load with cfg_UseISDN equal to 0. Each of BusyTone0, BusyTone1 and BusyTone2 with On_Time just outside 100–5000 should fail with -9, and values at 100 and 5000 should be accepted.